In the film branch of the schedule code, the film metadata controller fetched from the service locator sits in a one-letter variable, `c`. That makes the lookup that follows hard to read. The variable should get a descriptive name, with behaviour left exactly as it is.

When the content type is Film, the code asks ServiceLocator.Current for an IFilmMetadataController, casts it, and keeps it in `c`. It then calls `c.Get` with GaltetecFilmId.Value, which throws when the id is null. From the result it takes the first entry whose LCID is 9, and falls back to the content's own name, synopsis and art when none matches. The name `c` says nothing about what the object is, and that matters next to that dense lookup and its comments. I'm renaming it to `filmMetadataController` and updating the one place that uses it.

I'm not restructuring anything. The service-locator call, the cast, the null-throwing `.Value` access and the LCID filter all stay as they are. The same `c` pattern appears in other contract files with near-identical film branches, so I'll rename it there too for consistency. This is a pure rename, so existing tests only need to keep passing and nothing new needs pinning down.